Several UI classes in FieldHospital still use placeholder local names such as `text`, `num`, `num2`, `num3`, `item`, `array` and `flag`. That makes the text-substitution and tooltip-parsing logic hard to follow and easy to break when someone edits it. I want those locals renamed to descriptive names across the affected files, with no change in behaviour. Readable code lets reviewers check the parsing loops quickly.

In this file, `Customize` copies `description.text` into a local called `text`. It applies every key/value pair from `texts` as a `Replace`, then passes the result to `SetText`. `OnSetup` runs a loop that uses `num` to find each "#Events_" occurrence, `num2` for where the icon name starts, and `num3` for the following ">". Another local also called `text` holds whatever `LookupIconTooltip` returns; if it is not empty, it is appended to `tooltipParts`. The generic names hide which index means what. That matters most in the loop, where `num3` is declared outside the loop and feeds its advance step.

I will rename these locals to `descriptionText`, `replacement`, `tagIndex`, `iconStart`, `iconEnd` and `tooltipKey`. I am keeping the loop's shape exactly as it is rather than rewriting it as a while loop or a regex. That includes `iconEnd` being declared outside the loop and the `> 0` comparison, which ends the loop on a match at index 0. Changing any of that would alter behaviour, and this task is a rename only. The same pass applies to the truck list, the production text, the worker warning, `ResourceEvent` parsing and the decision view. A test should confirm that the tooltip parts and the substituted description come out identical for sample contents, including text with several "#Events_" tags.